In Firebird mode, the upload list ("Árufeltöltés...") cannot be built. The query that fills FELTOLTTALLOZO formats the date with CONVERT(NVARCHAR(20), …, 120). SQLite gets its own strftime form, but Firebird falls into the generic branch, and Firebird has no CONVERT, so the query fails. Users on a Firebird database need this list to load like it does on the other engines: id, readable date, note, worker name and item count, oldest first.

The code picks the date expression by engine. It checks for liteLogic and uses strftime. Every other engine, Firebird included, gets the CONVERT form with style 120, which only SQL Server understands. With fbLogic as the database, that statement is rejected and the upload list never fills. The cause is simply that Firebird is missing from the dispatch. The SQL around the date is portable: COALESCE, LEFT OUTER JOIN on Dolgozo, the WHERE on tipus 'FELT', and ORDER BY fej.datum ASC.

I'll add an fbLogic branch between the SQLite and generic cases. It keeps the same query but uses CAST(fej.DATUM AS VARCHAR(24)). I could build a fixed format from EXTRACT pieces instead, but a plain cast is short and readable. VARCHAR(24) should hold Firebird's timestamp text, probably with fractional seconds. The drawback is that the shown date may not look exactly like the other engines' text, with fractions of seconds added to SQL Server's yyyy-mm-dd hh:mi:ss. It is display-only, though, and sorting still uses the raw column. The comment above the branches needs to mention Firebird and why it differs.

Other places in the project that use CONVERT for dates probably need the same check. Tests that run against a real Firebird server, like the goods receipt test, cover the general path. A test for this screen should open the upload list in mode 6001 = 2 with a couple of FELT headers. It should check that the rows load oldest first and that the datum column holds a non-empty date string.